When there is no internet and a user resends a sale from the invoice list (Reenviar), the electronic invoicing send must not be reported as done just because an earlier send of the same document returned a result. The document has to stay pending and the user has to get the connection error "Error: Sin conexión a Internet, volver a intentar envíar." so they know to retry. Otherwise an invoice that never reached the provider looks sent. This behaviour needs a regression test so it cannot quietly break.

With FacturacionElectronica on and the provider set to "DALNOVO", `clsUtilFacElectronica.EnviarFacturacionElectronica` returns "EX" for a freshly inserted sale when sending is not real-time. The sale is stored as pending and the send counts as done. The risk is a second send of the same document: the resend from the invoice list passes extra arguments (false, 0, true). If the code reuses what the earlier attempt produced, an offline resend would answer "EX" again and the user would think the invoice went out. I want a test that fixes the offline resend to the connection error, so any caching of a previous outcome shows up as a failure.

The test first establishes the earlier result, then simulates the outage. It deletes the company's rows from ComprasVentasElectronica and ComprasVentas so no leftover document changes the outcome. It builds a `clsInfoComprasVentas` sale and inserts it with `DALCheques.clsComprasVentas().InsertarComprasVentas`. The first send must return "EX". It then sets `clsDatosGlobales.GConexionInternet` to false and resends with the Reenviar-style arguments, expecting exactly "Error: Sin conexión a Internet, volver a intentar envíar." Comparing the whole string, accent and all, means any change to the message has to be deliberate.

Cleanup matters because these are process-wide globals that other tests read. In a finally block I turn FacturacionElectronica back off. I call `clsUtilidades.ThreadConexionInternet()` so the connectivity flag is recomputed instead of left false. I leave ProveedorEnvio as the test set it; whether other tests depend on it still needs a look. No production code changes here. If the test fails, the resend path in `EnviarFacturacionElectronica` is where to look next. The test only covers Ventas; purchases probably follow the same path, but that is not checked here.